In GateTrigger and StoneKeys, the array of KeySlots returned by FindObjectsOfType is named slotIndex. It is a collection of slot objects, not an index, so loops that read slotIndex[i] are confusing. The array should be renamed so the name matches what it holds. Behaviour must stay exactly the same.

In GateTrigger, when the submarine enters, the code finds every KeySlots object and loops over the array. For each slot whose slotType matches gate.keyStone, it checks whether the submarine holds a key. If so, it plays the sound, clears Submarine.keys[i], empties that slot and spawns a stone copy. The array is called slotIndex, yet the real index is the loop counter i, which also indexes Submarine.keys. So slotIndex[i] reads like an index into an index. That is easy to misread in code whose correctness depends on both scripts seeing the slots in the same order.

I'll rename the array to slots in GateTrigger and also in the matching pickup lookup in StoneKeys, so the two scripts stay parallel. This is a rename only: the loop bounds, the comparisons and the calls to EmptyKeySlot and FillKeySlot do not change. A pickup-then-gate playthrough should behave exactly as it does now.